When a dated series has a continuous contract, the "-"-prefixed continuous instrument is always built with the default BuildMode. It ignores the mode the caller asked for. It should be built in the same mode as its series instrument, so the two cached twins stay consistent.

Right now, for each dated series with a continuous contract, the code sets HaveContiniousContract and adds a second instrument keyed by "-" plus ds.TradableID. That call to CreateSeriesInstrument passes route and true but no context. The comment says so outright: unlike the series instrument, it always gets the default BuildMode. So when a caller asks for a non-default mode, the dated instrument honours it but its continuous twin quietly falls back to the default. The two entries in the cache then end up built differently. The fix is to pass the same context through to the continuous-contract call and to rewrite the comment to match.

I'm not adding special-case logic or a separate mode for continuous contracts. Reusing the caller's context is the simplest way to get consistency. The same pattern exists in the two sibling builders: one passes default(ServiceState) and the other omits the load mode. Those need the same fix so all three paths behave alike. A test should build with a non-default mode and assert that both the "123" and "-123" instruments reflect it. It should also check that the default mode still works as before.